The ErrorNoEnum of LuaMsg_Client2Battle_SendTalkMsgRoom_Request now uses general result codes (Exception, Success, NotFound, PrepError, PostError, TimeoutError, Undone) in place of the room-specific EENE_* names. The serializer still writes and reads this enum by the old names, so it no longer matches the type and the project does not build. The serializer should handle the renamed members and keep the same wire numbers (-1 through 5) in the same order. Existing encoded messages must still decode, and peers must keep understanding what this side sends.

The enum writer in ServerProtobufSerializer first writes a field-1 varint header. It then runs an if/else chain that compares the int value of e against each named ErrorNoEnum member and writes the matching constant with WriteInt32. Any other value drops into the else branch and throws, after the header has already gone into dest. The reader calls ReadInt32 and switches on cases -1 through 5, assigning one member for each. Any other number throws. Every one of these references uses the EENE_* names: EENE_UNKNOWN, EENE_OK, EENE_ROOM_INVALID, and so on.

The cause is simply that the enum's members now have different names. The serializer refers to them by name in both directions, so each of those references fails to resolve. The wire format does not need to change. The reader's case labels stay at -1, 0, 1, 2, 3, 4, 5, and I map them in order to Exception, Success, NotFound, PrepError, PostError, TimeoutError and Undone. In the writer, each branch compares against and writes the same member it names, so the bytes on the wire are whatever numeric value the enum gives that member. I still need to check the enum's own definition. Exception has to be -1, Success 0, and so on up to Undone at 5. If the numbering was reshuffled as well as renamed, the writer and reader would disagree, and a round trip would return a different member than the one sent.

There are two simpler options. I could rewrite the writer as a single WriteInt32((int)e), or turn the reader into a cast. I am not doing either. The branch chain exists to reject values that have no name, and the comments promise that only the seven named members can be written and that numbers outside -1..5 throw on read. Collapsing the chain would quietly drop that check. So I keep the structure exactly as it is and change only the member names. That leaves the throwing behaviour, the header-before-check ordering, and the comment about adding new members in both places all unchanged. I do need to update the reader comment so it says -1 maps to Exception rather than EENE_UNKNOWN.

On edge cases: -1 is still a negative int32, so it is sign-extended and takes ten varint bytes, while 0 through 5 take one byte each. The rename does not affect that. An int cast to ErrorNoEnum with any value other than the seven still throws in the writer, and it does so after the field header is written, just as before. A wire value of 6 or higher, or below -1, still throws in the reader.

Other things need looking at alongside this. Any code elsewhere that reads or sets this enum by its old names, such as handlers that check for EENE_OK or EENE_ROOM_BLACKLIST, has to move to the new names. There is probably a Lua side that interprets these numbers as well, and it is worth checking that its meaning for each number still fits the new labels. The neighbouring serializers are changing WireType.Varint to WireType.Variant in their header writes. This method already uses WireType.Variant, so it needs nothing there, but the whole model should compile against the same ProtoBuf WireType naming.

A test should round-trip each of the seven members and assert that the member comes back unchanged. It should also pin the exact bytes: Exception encodes as ten bytes for -1, Success as a single 0x00, and Undone as a single 0x05. Those bytes should match what the old names produced, so earlier payloads still decode. Finally, the test should assert that writing an out-of-range cast value throws, and that reading an out-of-range number such as 6 throws too.